Calls such as CFxCustBlockElement.Transform and StretchPoints can intermittently crash or corrupt memory. The matrix or index-array wrapper is handed to native code only as a raw pointer. During the call, the managed wrapper can become unreachable and be finalized, which may free the native object the C++ side is still reading. The problem turns up under GC pressure, typically in release builds. Every wrapper whose handle goes across this way should stay alive until the native call returns. Callers should not need to hold extra references themselves.

In CFxCustBlockElement, both Transform overloads pass OdGeMatrix3d.getCPtr(matrix).Handle to the PINVOKE layer. Both StretchPoints overloads pass OdIntArray.getCPtr(aIndices).Handle. Extracting .Handle turns the HandleRef into a bare IntPtr, and the marshaller only keeps a HandleRef's wrapper alive, not a bare IntPtr. After getCPtr returns, the JIT no longer needs the matrix or aIndices parameter. The object is then eligible for collection while the native Transform or StretchPoints is still running, and its finalizer probably deletes the underlying C++ object. vOffset in StretchPoints is passed as a plain HandleRef, so the marshaller already keeps it alive, and it needs nothing extra.

One fix would be to stop taking .Handle and pass the HandleRef itself. That would change the PINVOKE signatures, which expect IntPtr in these slots, and it would touch the interop declarations shared with other wrappers. The smaller fix is to call GC.KeepAlive on the affected argument immediately after the native call returns. I put it before the SWIGPendingException check, so the object stays reachable through the call even if an exception is pending afterwards. This leaves the marshalling and the return value exactly as they are.

The same pattern exists wherever a wrapper is passed as a raw handle. That covers the CFxCustBlockParameter overrides of Transform and StretchPoints, the CFxCustBlockGrip overrides of Transform, AECGe_HLRStorage.AddFace, the stair winder offset setter, GetAnonymousBlockIds, the m_pAllowedValues setter, and GetLocations. It also covers GetCellsDims on the nested grid divisions and AECGe_ConvexHull2D.Calculate. In Calculate, only aPts goes as a raw handle; aConvexHull stays a HandleRef. Each of these gets the same treatment, and other generated wrappers probably need a check for the same shape. If these files are regenerated, the SWIG typemap probably needs the same fix, or it will be lost.

A test should create a temporary matrix or OdIntArray inline, with no other reference to it. It should call Transform or StretchPoints in a loop while forcing GC.Collect and GC.WaitForPendingFinalizers from another thread. It should assert no access violation and that the results match the input. It must run on an optimized build, because debug builds extend local lifetimes and hide the problem.